An organism's sensor misbehaves when looking along its heading. It can react to its own body cells as if they were something else. The organism at list position 0 apparently cannot see food on empty ground at all. Sensing should ignore only the looking organism's own cells and should see everything else.

When scanning along the heading, the sensor steps `searcher` forward. It only looks at `Form1.Screen`, `red_Foodscreen` and `green_Foodscreen` at that cell if the cell is inside the bounds and `Form1.organism_screen` there differs from `ID`. The point of this check is to skip the organism's own body. However, `organism_screen` is probably filled with `ID + 1` when rendering, so that 0 can mean empty. In that case the comparison against `ID` misfires in two ways. The organism's own cells are not skipped. A neighbour whose stored value equals this `ID` is skipped wrongly. For the organism with `ID` 0, every empty cell (value 0) is skipped, so food on open ground is invisible to it. I should confirm the `ID + 1` encoding in the render code before relying on it.

The fix is to compare against `ID + 1`, the same encoding the screen uses, rather than change the rendering. A test should cover two cases. First, an organism at index 0 whose decisions react to green food turns away from food a few cells ahead on empty ground. Second, an organism whose decisions react to its own cell types ignores its rendered body and takes an ordinary random step.